The trigger scripts are full of needless noise. The tag checks wrap the collider in redundant parentheses, and elsewhere there are clumsy casts and self-destroy calls that make simple logic hard to read. I want these cleaned into plain, idiomatic C# without changing any game behaviour.

In TrafficCarExplosion the three trigger branches test the collider with `(col).CompareTag(...)`. The branches are for "MainCarBody", "ExplosionContainer" and "ExplosionF16". The parentheses around `col` do nothing, and the same pattern shows up in NukeEvents, TrafficCarCrash, TrafficCarNear and TrafficCar. Those files also carry other clutter of the same kind: chained casts to destroy the object's own gameObject, waypoint index arithmetic that round-trips through int and long, and explicit byte and float casts on literals. I'm doing a readability pass across all of them so they read consistently.

In this file the only edit is dropping the parentheses, so `col.CompareTag(...)` evaluates exactly as before. The branch order, the hiddenObjects loops, the early returns and the `Random.Range(0, 2)` pick stay untouched. There is no behaviour to test here beyond confirming it still compiles. The riskier spots are elsewhere: the literal narrowing in Movement and the uint increments and decrements in TrafficCar. Those are probably worth a quick play-through to check the traffic cars still step through their waypoints correctly in both directions.